Two bugs to fix. When none of an element's tools has a CAD object, the tool-preview cycle loops forever and hangs the program. After a renumbering, the stored next position number goes back to its old value even when the renumbering used numbers at or past it, so later new positions get duplicate numbers.

In the preview loop, index i walks through `tools`. Tools whose `GetToolMegacadObject()` returns null are skipped without a prompt. As the comment says, if every tool returns null the `while (true)` never reaches a prompt or a cancel, so it never ends. I could count skips inside the loop, but it is simpler to check up front with `tools.Any(...)`. If no tool has an object, I `continue` to the next element, the same way the earlier guard does. Then the comment inside the loop needs updating, because it should no longer warn about a hang.

After renumbering, `Global.PosNr.NextNr` is reset to `previousNextPos` unconditionally. If the user started at the stored next number, say 5, the renumbering advances the counter, and the reset throws that away, so the next new position gets 5 again. Using `Math.Max(previousNextPos, Global.PosNr.NextNr)` keeps the old value when the renumbering stayed below it and keeps the advanced value when it went past. A test should set NextNr to 5, renumber starting at 5, and assert that NextNr is 6. It should restore and save the counter afterwards.